The loading-screen controller should keep working after the shared UI helpers changed how they are called. When a load finishes it should still close all fighting UI, and when a load times out it should still show the notice with message 95 and no callback. Nothing the player sees should change.

OnLoadControl calls two shared UI helpers. When loading is ready it calls UIGlobal.fightingscene.CloseFightingAllUI() with no argument. In LoadTimeOut it calls UIGlobal.GameShowmessageBarInfo with only a type and a message string. Other call sites, such as the fee-ID notice in the network code, now pass a trailing null to GameShowmessageBarInfo. That probably means the helper gained a parameter, likely a callback, that callers must now pass. CloseFightingAllUI has probably gained a flag in the same way. I still need to check both signatures to be sure.

I will not rework the helpers. I will pass explicit values that keep today's behaviour: false for the close flag and null for the message-bar argument. I still need to confirm that false is the value matching the old default close path. The timeout message should stay GetMessageStr(95). A check should pin two things: a completed load still closes the fighting UI without the extra behaviour the flag enables, and a timeout still hides the round load and shows notice 95.